When a cached bundle is rerun, a prior.csv left there by an earlier redesign stays in the bundle. It gets uploaded again, so the server designs from that stale prior and not afresh from the model. A step that has no prior design should send none.

Today the upload step copies the previous design into the bundle as prior.csv, overwriting any older one, but only when a prior path is given and exists. If there is no prior, nothing happens to the file already in the bundle. A cached bundle reused after a redesign therefore still carries the old prior.csv, it gets zipped and sent, and the result follows that old design. The fix is to delete the bundle's prior.csv in the else branch. File.Delete does not throw when the file is missing, so no existence check is needed. I prefer this to clearing the file when the bundle is cached, because the upload step is where the prior's presence gets decided.

In the existing verify test I will write a stale prior.csv into res.Bundle with values 0.9,0.9 for B1. Then I run again with CachedBundle pointed at that bundle and assert that changes.csv holds the model-derived frame,B1,0.3,0.5 row.